Subclasses of this scrolling touch menu cannot reach its header background or its fixed content viewport, so they cannot restyle the header or position things against the clip area. The file's imports also need to match how the other touch components now reach the self-drawn panel types, so it builds alongside the new widgets.

Today the panel keeps its header background (headerBgd) and its content viewport (contentClipRect) as private readonly fields. A derived menu that wants a different header tint, or needs to lay something out relative to the clip area below the header, has no way in. I will make both protected and keep them readonly, so subclasses can adjust their properties but cannot swap the instances. Replacing them would break the separate invalidation of the header and content, which exists so a drag-to-scroll does not redraw the expensive header every frame. I leave the header label and the search bar private, since nothing needs them yet.

The file imports Kingdoms.CustomSelfDrawPanel, its OnClickDelegateCollections and KingdomsUnity.Interface.GUIComponents as namespaces. The new widgets, such as TouchTickBox, TouchRadioButton and AvatarImage, and another existing file use a static import of Kingdoms.CustomSelfDrawPanel instead, which probably means the CSD types are nested in that class. I will switch to the static import and drop the other two. Then I need to build the project and check that CSDImage, CSDLabel and CSDControl, plus any click delegates, still resolve.